The high-score code is hard to read because several local names do not say what they hold. The server track code is called `w`, as if it were a world. A rank struct is called `sarank`. The ADDTIME value from the server is stored in a variable named `bestPlace`, and a comment is needed to explain that. The public rank-update method has odd casing (`OnUpdatetrackRank`). I want names that match their meaning so the submission and parsing paths can be read and changed safely. Nothing sent to or read from the server may change.

In this class the value `world * 100 + track` is built in three places: `AddScoreGlobal`, the global scoreboard request, and `UpdateTrackRank`, where it is just `world * 100`. Each time it goes into a local called `w`. The name reads like a world index, but it is the track code the server expects, and `AddScoreGlobal` also feeds it into the check string. The percentile helper names its `ScoreRank` `sarank`, which says nothing. In `ParseScores` the ADDTIME property is read into `bestPlace`. The code then compares it against `bestAcked[trackIdx].time` and passes it to `OnUpdateBestAcked` as a time. Only a comment explains this, and the next person to edit it will probably misread it. The rank-update callback is spelled `OnUpdatetrackRank`, which does not match `UpdateTrackRank` or the other handlers.

The cause is naming, not logic, so the fix is to rename. I will use `trackCode` for every instance of the combined value, `trackRank` for the rank struct, and `addTime` for the ADDTIME value. `OnUpdatetrackRank` becomes `OnUpdateTrackRank`. Once `addTime` carries the meaning, the comment explaining what `bestPlace` holds has no purpose, so I will delete it. I considered leaving the names alone and adding more comments. I considered pulling the track-code arithmetic into a helper. Comments on a wrong name still leave the wrong name everywhere it is used. A helper would change structure for little gain, and the comment at the top of `AddScoreGlobal` already documents the encoding. Renaming in place keeps the behaviour visibly identical.

The edge I care most about is the values that go over the wire. The check string in `AddScoreGlobal` concatenates name, time, the constant, the key string and the track code in a fixed order. The comment there warns that any change on one side breaks every submission. The rename must not move or reformat anything in that expression, only swap the identifier. The same applies to the `"track"` form fields: the same integer under the same field name. In `ParseScores`, `addTime` starts at 0 as `bestPlace` did. The condition stays `time == 0 || addTime < time`, so a missing ADDTIME behaves exactly as before. The `<=` comparison in the rank callback path is untouched.

`OnUpdateTrackRank` is public, so renaming it can break other callers. The call site in this class gets updated. Anything else in the project that calls the old spelling, or wires it up by name, still needs a look before this lands. While I am in `UpdateTrackRank` I will also drop the stray blank line in the time-field loop. Other files are getting the same treatment, for example `propInt` in the rival ghost parser and `isShownTemp` in the game setup, so this is one readability pass rather than a one-off.

I will not touch `GetTrackIndex`, the `kMaxTracks` loop, the percentile maths, or the clamping to 1–99. Those lines only change the variable they read from, and their arithmetic stays the same.

A test should pin down that nothing observable moved. For a fixed name, time, world and track, the check string and the `track` field must equal `world * 100 + track` exactly as before. A `ParseScores` input with ADDTIME, PLACEMENT and NUMSCORES should update `bestAcked` with that time, rank and total when it beats the stored time. It should also update them when no time is stored, and leave them alone otherwise. The rank callback should still set `rank` and `totalPlayers` and save.